Several places in the game treat the medal a level was finished with as a bare number. The level-select screen, for example, decides which star images to hide by comparing bestStars against 1, 2 and 3. Nothing ties those numbers to bronze, silver and gold, so a reader has to guess the mapping, and reordering the medal values would quietly break the display. The medal checks should be written in terms of the medals themselves. Redundant casts on Unity's generic Instantiate and GetComponent calls should also go.

In the level-select code, each unlocked level reads levelData[tmpLevelDataFormattedIndex, sceneManager.currentPageIndex].bestStars. It casts that to int and compares it with 3, 2 and 1 to decide whether to turn off the star3, star2 and star1 images via sellario_Utils.ChangeStateForGOWithName. The value is of type sellario_SceneManagerLevelData.medal_enum, whose members include bronze_medal, silver_medal and gold__medal. The odd double underscore in gold__medal is the actual name, so I have to spell it that way. C# compares enum values of the same type directly, so the int cast adds nothing. The literals just hide the assumption that bronze is 1, silver 2 and gold 3.

My plan is to compare bestStars against the medal members directly: below gold__medal hides star 3, below silver_medal hides star 2, below bronze_medal hides star 1. This keeps the same logic as long as the enum's underlying values really are 1, 2 and 3 in that order. That is probably true, since no_medal likely sits at 0, but I should confirm it in the enum definition before relying on it. Other code does the same thing. TownManager checks levelData[0, 2].bestStars >= 1 to decide whether the train moves, and the score-saving path compares two medals through int casts. Both should get the same treatment so nothing still depends on the numbers. At the same time I will drop the "as GameObject" and explicit casts around generic Instantiate and GetComponent calls. Those calls already return the right type, so removing the casts does not change behaviour.

A test should check the star display for each medal: no medal hides all three stars, bronze shows one, silver shows two, gold shows three. It should also check that the train starts moving once level [0,2] has at least bronze.